When the JPK_V7 file is generated, the company data in it always comes from the first row of the company table, whichever unit the user has selected. This covers the tax office code in the header and the taxpayer block: legal-entity flag, NIP, names, birth date, email and phone. With more than one unit, the file can go out under another company's NIP and tax office. The file should carry the data of the unit the user actually selected, in both header variants and in the taxpayer section, so the submitted declaration matches the entity it is filed for.

Right now the form builds the JPK_V7 structure and reads every company field from dtJK.Rows[0]. There are two header branches, one filling v.Naglowek and the other filling f.Naglowek. Both set KodUrzedu from that first row. The JPKPodmiot1 block then reads OsobaFizyczna from the same row to choose between a natural person and a legal entity. It goes on to pull NIP, ImieF, NazwiskoF, DataUrodzeniaF, EMAIL and Telefon, or NazwaFirmy for the non-natural case, all from index zero. The old comment even says so: company data is always read from the first row, and the table must hold at least one row.

The fixed index is the whole problem. dtJK can hold more than one unit, and the user picks one before saving, but the export never looks at that choice. A user with several units gets a file whose header and taxpayer section describe whichever unit happens to sort first. That is wrong data in a tax filing, and nothing in the export signals it.

SaveIt already finds and checks the row for the selected unit, so I want the export to read from that row, rowJK, instead of indexing into the table. I considered re-filtering dtJK inside this method with a Select on the unit key. That would repeat the lookup SaveIt already does and give a second place where the two could disagree. Using the row SaveIt validated keeps one source of truth. It also turns the "at least one row" precondition into "the selected row was found", which is the condition that matters. I'll rewrite the comment on KodUrzedu to say that.

The field handling itself stays as it is. NIP still goes through the `as string` plus `?? string.Empty` path, so a null NIP becomes an empty string, and dashes and spaces are still stripped. Telefon is still guarded by the DBNull.Value check. The direct casts on ImieF, NazwiskoF, DataUrodzeniaF, EMAIL, NazwaFirmy and KodU still throw if the selected unit has nulls there. That was true before, only now it depends on the chosen unit's data rather than the first unit's. The OsobaFizyczna flag now comes from the selected unit too, so a natural-person unit after a company in the table gets the right Podmiot1 shape. rowJK must be non-null by the time this code runs. I'm relying on SaveIt's check for that, and I should confirm that no other call path reaches this method without going through it.

Beyond these spots, I need to search the rest of the form for any other dtJK.Rows[0] reads. That means the register sections, declaration fields and anything else that touches company data, so the whole file comes from one unit. dokZakupoweSQLQuery and the document queries don't read dtJK here, so they stay the same. It's still worth checking whether the documents themselves get filtered by the selected unit elsewhere, or whether only the company data was wrong.

A test should load dtJK with at least two units that differ in KodU, NIP, name, email, phone and the OsobaFizyczna flag, select the second, and generate the file. It should then check that Naglowek.KodUrzedu and the Podmiot1 fields match the second row in both header branches. It should also cover the natural-person path with ImieF, NazwiskoF and DataUrodzeniaF, a null NIP producing an empty string, and a DBNull Telefon leaving Telefon unset.